The exception types in the client messaging code use unclear names for fields and parameters, such as th, arg0, s and throwea. Anyone calling these constructors or reading the code has to guess what each one means. Rename them to descriptive names without changing behavior.

MFPClientException keeps its inner exception in a private field th and exposes it through the virtual Cause property. Its constructors take arg0, or s together with th. Those names tell a caller nothing, and they show up in IntelliSense and when named arguments are used. I'll rename the field to cause and the parameters to message and cause, which match what they hold and what base(message) receives. The two-argument constructor still stores the exception in the field, and Cause still returns it, so behavior stays exactly the same.

MFPClientConnectException follows the same pattern. It passes both arguments to base(message, cause) and also assigns this.cause, so its parameters get the same names. The local throwea in the response-error path becomes exception. I'm not replacing the field with the base InnerException, because that could change Cause semantics for subclasses that override it. A test only needs to check that Cause returns the exception passed in and that Message matches.